The travel meta tests pass object kinds as bare numbers: 1 for a route, 2 for a scenery, and 0 for "no kind given". A reader has to know the mapping to see that a route meta is being compared with a scenery meta, or that a call is meant to be rejected for lacking a kind. The entities project already defines named constants for these kinds. The tests should use those names so the intent is plain and the tests follow the domain's own definitions rather than repeating the numbers. The tests' behaviour should not change.

The meta tests build rows through `PutMeta`, whose first argument is the object kind, and through direct `Post` calls whose anonymous bodies carry `ObjectKind`. Everywhere the kind is a literal. In `Meta_ListsByKindObjectAndKey` and `Meta_Deletes`, kind 1 rows are read back through `travelmeta/route/{id}` and kind 2 rows through `travelmeta/scenery/{id}`, so 1 means route and 2 means scenery. In the validation test, `PutMeta(0, ...)` expects the "没有指定实体对象类型，无法新增" message, so 0 stands for no specific kind.

The cause is only readability and drift. The numbers say nothing about which entity they mean. If the mapping ever changed in the entities, the tests would keep the old values and fail with no clear reason. `TravelEntities.TravelMetaKindConst` already holds named kinds. I will add a `using static` for it next to the existing `using static System.Net.Http.HttpMethod`, so the tests can write `Route`, `Scenery` and `All` as plainly as they already write `Post` and `Delete`. Fully qualifying each use would make every line noisier. A private alias inside the test class would copy the values the change is meant to stop copying.

I need to map each literal to the constant of the same value. 1 becomes `Route`, 2 becomes `Scenery`, and 0 becomes `All`, which is probably the 0-valued "any kind" entry. That entry is what the service treats as unspecified, which is why it triggers the no-kind message. The `ObjectKind = 1` fields in the `Post` bodies also become `Route`. Some numbers are not kinds and must stay as they are: the second argument in `PutMeta(All, 1, ...)` and `PutMeta(Route, 1, "k", "")` is an object id, and the expected counts and ids in the asserts are not kinds either.

There is a type point to check. `PutMeta` takes the kind as whatever type it declares now, and nothing else is being edited. So the constants are probably plain int constants, or at least convert implicitly. I should confirm this in the constants class, because an enum would not pass to an int parameter without a cast. For the anonymous `Post` bodies, Newtonsoft serializes an int constant, and by default also an enum, as the same number. The request payloads should therefore stay identical. The `using static` names also must not clash with anything else in scope. `Route` is a fairly common word, so I will look for a member or type with that name in the test class.

No new test is needed, because behaviour stays the same. The existing asserts already fix what matters: route and scenery metas with the same key stay separate, a key filter returns only the matching route meta, a missing kind or key gives the stated messages, and deletes by id and by key remove only what they target. If all of these still pass after the swap, the names carry the same values the literals did.